When a non-PST restore job is scheduled successfully, the search-path list sent to the bulk update holds almost none of the restore items. With three items, only the last one is recorded. With 501 items, only the item at index 500 is recorded, and anything after it is dropped. As a result, most restored paths never get linked to the job ID, so later lookups by job miss them. Every restore item in the request should be recorded and passed to the bulk update, whatever the count.

Today the loop over rstRequest keeps a counter that always equals the index when the check runs. An item is added to powerRstSearchPathReq.paths only when it is the last item and counter is at most 500, or when counter is exactly 500. In practice that means one item at most. It is the final item for requests of up to 501 items, and index 500 for anything larger. Everything else is skipped. BulkUpdateRestoreJobID then receives that near-empty list for userGUID and jobId, so the job is linked to one path instead of all of them. The comments describe this behaviour accurately, but it is clearly not what a bulk update is meant to do.

The condition looks like half of an attempt to send items in batches of 500, where the list is flushed and reset at each boundary. Nothing is ever flushed or cleared, though, so it only picks one entry. I could finish that batching by calling the bulk update per 500-item chunk. However, nothing here shows that BulkUpdateRestoreJobID or the message it sends has a size limit. Adding repeated calls would bring in partial-failure cases that the surrounding code doesn't handle. The simplest correct fix is to drop the counter and the condition and add every item. The item mapping stays the same, including the blank turboguid. If a size limit turns up later, batching can be added on top. Whether the bulk update copes with thousands of paths in one call probably still needs a look.

Edge cases: with zero items the loop doesn't run, the list stays empty, and the bulk update is still called. That is the same as today, and I'll keep it. The PST branch and the scheduler-failure path are not touched. The comments that describe the picking rule and the counter have to go, and the comment on the list declaration and the one on the bulk-update call should be reworded so they no longer talk about items being "picked."

A test should build requests with 0, 1, 3, 501 and 502 items and check what reaches the bulk update. The path list should have exactly as many entries as there are items, in the same order, with ccNumber, archiveFileId, archiveFileOffset, fileName and appType copied and turboguid empty. The zero-item case should still show a single bulk-update call.